The generated node builders pass the supported-games mask to Set and SetReference under a named argument, but the name varies from file to file: games, game and addGameVersion are all used, and a few calls pass the mask positionally. The names need to match the parameter's real name, supportedGames, so the builders compile and stay consistent. The comments and game flags around these calls should describe them correctly.

In the CTrackManiaRace1PGhosts builders, WithName and the two interface-fid setters, WithInterfaceFid and WithInterfaceFidReference, pass the version mask as games:. The same mistake shows up in the Race1PSpecial builders. The CSceneMobil builder uses game:, and CControlGrid uses addGameVersion:. Named arguments must match the callee's parameter name, so these spellings only work if Set and SetReference really declare them. The target name is supportedGames. I should still confirm that the NodeBuilder base declares exactly that name on both methods. I could drop the names and pass the mask positionally, but the named form reads better next to long flag lists and shared constants such as SupportedGames1. So I keep it named and correct the spelling everywhere.

The SupportedGames constants stay as they are. In the misnamed calls, the only thing that changes is the argument name. Some nearby text also needs fixing. The CControlGrid summary mentions addGameVersion and should say supportedGames. The CGameManiaTitleCore WithName uses GameVersion.TM1 where every other builder uses TM10, and that probably needs correcting too. I should search the generated builders for any remaining games:, game: or addGameVersion: uses. A test should build each per-game builder and check that WithName and the reference setters record the expected version mask, so a call whose arguments are misnamed or misbound gets caught.